Notifications from the master migration service are tagged with a mix of feature-specific kinds: schedule-migration, migration-paused, general, and a config meta category. The rest of the notification system is moving to one small, shared set of kinds and categories. Because of this mix, the same sort of message is classified differently depending on where it comes from, and the UI and filters have to know about every special case. Informational messages from this service (sync scheduling, export finished, report not available or nothing to scan) and paused-migration messages should use the shared classification, like the cleanup and tools services do.

Today the master migration service publishes notifications through the builder's Create call, passing a title, a message, a MetaType, a NotificationLevel and a NotificationType. For the type it uses values tied to features. Sync-scheduled and sync-already-running notices use NotificationType.ScheduleMigration, and so do the report-not-available and no-items-to-scan notices. Paused migrations use NotificationType.MigrationPaused, and the export-history success notice uses NotificationType.General. One paused branch also uses MetaType.Config. Other services are being moved off values like MetaType.Migration, MetaType.System and NotificationType.Action in favour of MetaType.Standard and the generic Info, Warning, Error and Both types, so the feature-specific members are probably going away from the enums.

The fix is a mapping, not a redesign. Every purely informational notice becomes NotificationType.Info. The paused-migration notices become NotificationType.Warning, since a pause is something the user should act on. MetaType.Config becomes MetaType.Standard. I keep the NotificationLevel arguments as they are: every call site touched here passes NotificationLevel.Information, and that stays. I could add a new generic "scheduling" type instead, but that would bring back the same per-feature spread the consolidation is meant to remove. Where MetaType.None is already used, I leave it alone.

Something to check: notifications already stored with the old type values. If the enum members are removed, any persisted rows or mappings that refer to them probably need a migration or a fallback when read back, and that needs a look in the repository and mapper layers. Any UI or filter code that switches on ScheduleMigration, MigrationPaused or General also has to be found and updated, or it will stop matching.

Tests should check the type and meta type of the published notifications. Scheduling, export and report notices should come out as Info. Both paused branches should come out as Warning, with the else branch using the Standard meta type. The level should still be Information in every case.